Tests that start E3 through the shared test fixture can now hang. When the print settings form opens, it reports once, in a modal message box, that E3's databases could not be read, and under Mono that read always fails. Tests that don't answer the box must not block on it.

The RunningE3 fixture starts the E3 process, loads the translator and connects through ConnectToE3. PrintSettings now reads attribute names from E3's configuration and component databases when it loads. If that read throws, it shows a critical MsgBox, but only the first time, guarded by the private shared flag _databaseErrorShown. Under Mono there is no OLE DB, so the read always fails, and any test that opens the form would wait on a box nobody closes. My fix is to set _databaseErrorShown to True by reflection in the fixture's constructor, before connecting. It acts as if the user had already been told.

I prefer this to adding a test-only switch to PrintSettings or making the flag public. The product code stays as it is. The one test that does check the message resets the flag to False itself and answers the box with OK. Because the flag is shared and static, its value carries over between tests, so the fixture has to set it every time. That test has to set its own value after the fixture has run.